The message-routing API now takes plain int destination and event ids instead of SceneStateType enum values. The in-game option popup still passes the enum, so it no longer compiles against the routing calls. It needs to poll and clear its OptionScene messages again, with the same close and back handling as before.

OptionInGamePopup.CheckSceneStateMessage reads its pending messages with SceneStateManager.GetMessageDataListFromDestination and clears them with ClearMessageDataFromDestination, both keyed on SceneStateType.OptionScene. The routing layer is moving to int ids so that the direct channel and the back-key channel can share numbers, such as GameScreen 4 or Popup 99. The enum argument probably no longer matches the lookup's parameter type. I cast to int and keep the same SceneStateType member as the argument. A named constant like SceneType.OptionScene or Target.Setting would hold the same number, but the cast keeps the popup's own state as the obvious source, and it matches the edit in MessageCenterPopup.

The important point is that the number is unchanged. The popup must poll exactly the destination that back-key senders write for OptionScene, or messages will pile up unread. The message-handling loop between the fetch and the clear still needs a look. Any comparison of msg.EventType against a SceneEvent member probably needs the same cast, as in HeartOfferPackPopup. A test should queue a message to the OptionScene id, open the popup, and check that it is handled once and then cleared.